In the hazard level dialog, a new level where the user has entered a code but no description is rejected with "no changes to save". That message is misleading. Real edits should count as changes, and the existing test's name and comments should state what it checks.

The existing test is named ANewHazardLevelWithoutADescriptionIsNotSaved. It sets HazardCode to "H1" on a fresh controller, yet it expects ErrorType.NoChangesToSave rather than a missing-description error. So the test records the wrong outcome. Change detection on a new level probably ignores the hazard code, which means the description check is never reached. I am adjusting the controller's change tracking so an entered code counts as a change. That part still needs a closer look before I settle the exact fix.

Once that works, the old test would no longer expect "no changes" for a level with a code. I am reshaping it to cover the case the message really belongs to: an untouched new level. It asserts that HazardLevelID and HazardCode are both null after Initialize, then that Save returns false with exactly NoChangesToSave. The server argument stays null, so any server call would fail the test. The summary comment is updated to match. The touched-but-missing-description case probably deserves its own test, with the error type the controller actually reports.